When a Fall line has an Aufnahmedatum or Entlassdatum that a SQL datetime column cannot store, only the first read of Aufnahmedate or Entlassdate throws a Paragraph21FileException. Later reads quietly return the invalid date. Every read should refuse the date the same way, so bad data cannot slip through to the database.

Both getters cache the parsed value in a nullable field, _Aufnahmedate or _Entlassdate. When the field has no value, the getter converts the string through Paragraph21Helper.ConvertToDate and then checks IsValidSqlDateTime. The field is assigned before that check. So when the check fails and the getter throws, the cache already holds the bad date. The next read skips parsing and validation and returns it. Any caller that catches the exception and reads the property again gets a date that will later fail in the database with a less specific error.

I reset the field to null before throwing, so a later read parses and validates again and throws again. I could instead parse into a local and assign the field only on success. But the minimal reset keeps the existing structure in both getters and has the same effect. The braces are needed because the if now guards two statements. A test should read Entlassdate twice on a line with a year like 1700 and expect Paragraph21FileException both times.